The reflected-inertia methods in the axis elements (belt drive, ball screw, rack and pinion) pass values through throwaway locals that only rename or hold a result before returning it. This makes the formulas harder to read and review. The return expressions should show the physics directly, with the results unchanged.

In the belt-drive inertia method I compute beltInertia as _beltMass times the drive pulley's ExternalDiameter squared over 4. I then copy it into myInertia and add that to the reflected slave pulley inertia and the drive pulley's TotalInertia. The copy adds nothing. It suggests the belt term might later gain more contributions, but nothing adds to it. I prefer to use beltInertia directly in the sum, so the return line reads like the comment above it: the slave pulley reflected by ratio squared, plus the drive pulley, plus the belt.

This is a readability cleanup only. The sum and the order of operations stay the same, so the results are bit-for-bit identical. The same pattern sits in the ball screw and rack-and-pinion elements, where ret and Jtotal only hold a value before it is returned. I clean those up in the same pass. The worked example in the comment, 0.5 kg on a 0.1 m pulley giving a 0.00125 kg·m² belt term, should still hold unchanged.